When someone starts a QR scan in the hybrid app and then cancels it, nothing happens. The page gets no signal and is left waiting. A cancelled scan should tell the page, by setting its label text to "扫码取消", so the user can see the scan was cancelled and can try again.

Today a "hybrid:ScanQRCode" request waits for a scan result. If the result is the Regist link, with query parameters such as userName and realName, it opens that link. Any other code is ignored. An empty result is the cancel case, and it produces no navigation and no script, so the web page never learns that the scan ended. I want the empty result handled as its own outcome: run "javascript:SetLabelText('扫码取消');" on the page, reusing the existing page function instead of adding a new hybrid message. The scan handler probably needs to tell an empty result apart from a non-matching one, so that other codes stay ignored and only a cancel triggers the label update.

The test should pin the whole sequence in order. Scanning a foreign URL does nothing. Scanning the Regist link loads exactly that link. A third scan that returns an empty string adds only the SetLabelText script. I'm extending the existing test and renaming it to include cancelling, rather than writing a separate one, because Phone.Close already replays a sequence of requests and results.